Two tests for the make-resources-offer form each set up the same caravan limits by hand: ten caravans of at most a thousand in static data, and three caravans of five hundred for the user. One of them also gives the user some resources inside the same edit block. This duplication makes the caravan assumptions easy to change in one test and not the other. The setup should be shared so that both tests describe the same caravan situation in one place, while each test keeps any extra user state it needs, and the behaviour being tested stays the same.

Right now `ANewOfferAsksBetweenHalfAndTwiceWhatItSellsAndSendsIt` and `AnOfferSentAgainAfterAFaultSellsOnlyTheResourceNowChosen` both call `EditStatic` to set `MaxCaravanCapacity` to 1000 and `MaxCaravanQuantity` to 10. Both then call `EditUser` to set `CaravanQuantity` to 3 and `CaravanCapacity` to 500. The second test also adds a `Resources` entry with 100 in the fourth slot inside that same `EditUser` lambda. The caravan numbers are what set the ask range the first test checks, so copying them invites drift between the two tests.

I'll pull the two edits into a private static helper on the test class and describe the caravan situation in its doc comment. The inline comments go away, because the doc comment carries the same information. I'm not folding the extra resources into the helper. Only the retry test needs them, and adding them to the first test could change what it observes. So that test calls the helper, then makes a second `EditUser` call that only adds the resources. This assumes `EditUser` applies edits cumulatively and doesn't replace the user each time. It probably does, since the helper's edit has to survive for the form to read it, but it's worth a quick look. I'm not using a constructor or fixture for this setup. Other tests in the class, such as the earlier uranium-selection one, may not want these caravan values.

The order matters: static data and user edits have to land before `OpenForm` builds the context, and the helper call stays at the top of each test to keep that. No production code changes. The existing assertions should still pass without edits. In particular, the first test should still see a sell of 7 bounded by the same half-to-twice range, and the retry test should still sell only the newly chosen resource after the `TradingOffers.AddOffer` fault.